From this window's bottom button row, users can start a Monte Carlo run, but they cannot get back to the results of earlier runs. Today the only way to look at a saved result again is to leave this screen and go looking for it somewhere else. Users want to reopen a previous Monte Carlo result straight from here, next to the button that creates one, so they can compare and review runs without leaving the page they are working on.

The bottom panel `_pnlBtn` currently holds `_btnSaveAs`, `_btnImplied`, `_btnMc` and `_btnClose`. `_btnClose` is anchored top-right. `_btnMc` is wired to `_btnMc_Click`, which starts the Monte Carlo flow. Nothing on this screen lists or opens results that already exist. The Monte Carlo list form in `frm.mc` already shows the saved runs with their names and comments, along with OK, delete and cancel buttons. So the natural fix is to reuse that list rather than build a second viewer.

I'll add a separate button, labelled "モンテカルロ結果を開く", to the same panel, with its own `_btnMcResult_Click` handler. I'd rather not overload `_btnMc` with a "new or open?" prompt, because creating a run and reviewing one are different actions and deserve separate buttons. On the list form I'll add an "開く" (open) button that starts out hidden. It becomes visible only when the list is reached through this new entry point, so the existing create path looks exactly as it does today.

The new button goes at x=592, y=8, 200 wide and 23 high, with TabIndex 5. I still need to check the positions of `_btnMc` and `_btnClose` and the existing tab indexes, so the new button doesn't overlap them or clash in tab order. The click handler has to be written in the code-behind, or the project won't compile. Edge cases to cover: a project with no Monte Carlo results yet, and opening a result whose file is missing. Tests should click the new button and assert that the list opens with the open button visible. Opening a result should lead to its output, and the create path should keep the open button hidden.